Several helper members of UltraToolbarsManager use no instance state, yet they are still invoked through `this`. Code-analysis tooling reports this, and it hides which members depend on the manager instance. Call sites such as the resize-cursor logic should reference these helpers through the type instead.

GetAppropriateResizeCursor calls ElementEdgeContainingPoint twice through `this`. It compares the result against ToolResizeEdges.Left or Right to choose between CustomizeToolResizeCursorEW and CustomizeToolResizeCursorNS. The helper probably depends only on the element and the point passed in, so it has no reason to be an instance member. The same holds for ForceRecreateHandle, FindFormHelper, IsFormActiveHelper, DisposeToolTipHelper, GetActiveControl, ResolveDesignerButtonAppearance, GetMouseActionFromMouseMessage, RefreshToolCollectionDropDownContents, ResolveMergeType, and the MenuAccessKeysUnderlined property. Once each of these is static, calls through `this` become misleading, so I qualify every one with UltraToolbarsManager.

I keep the double call in GetAppropriateResizeCursor rather than caching the edge in a local. This is a mechanical cleanup and should not change behaviour. The declarations need the static modifier, which probably lives in files not covered here, and I still need to confirm that none of these helpers reads instance fields. A test should check that the cursor chosen on left and right edges is still EW and on top and bottom edges is still NS.